The feet-to-millimetre factor 304.8 is hard-coded twice in the deduction calculators: once for outline polygons and once for finishes. These literals can drift from the project's shared conversion value. Both places should use the single shared factor so conversions stay consistent.

Right now `OutlineExtensions` declares its own `MmPerFoot = 304.8`, and `BaseDeductionCalculator` separately declares `MmPerFootOfFinishes = 304.8`. Both are private literals that repeat a factor the geometry helpers already define as `GeometryUtils.Feet2MilliMeter`. Nothing is broken numerically today. But two copies of a magic number can silently diverge from each other or from the shared one. I want both private constants to take their value from `GeometryUtils.Feet2MilliMeter`.

I keep the private constant names rather than replacing every use site. That leaves the conversion code in `ConvertOutLineInfoToPolygon` and the finishes logic untouched, and the change stays small. This only compiles as a `const` if `Feet2MilliMeter` is itself a compile-time constant, not a static readonly field, so I still need to check its declaration. I should also confirm its value is exactly 304.8, so the polygon output in mm does not shift. A test converting a known `Line3d` outline should still yield the same millimetre coordinates.